The combined product list from EnumProducts shows every installed MSI product matching the "EVVODOR" filter twice. Each product should appear once, so that callers and anything displaying or counting installed products see an accurate list without duplicate entries.

Today EnumProducts calls the filtered overload with the same "EVVODOR" filter twice, into msi and msiNew. It then appends msiNew onto msi. Append keeps duplicates, so every matching MSI product ends up in the list twice. The enumeration itself is fine; the problem is only the second, identical call. The fix is to make msiNew an empty ProductInfoList instead of running that second enumeration. This keeps the append step and the flow after it intact, and leaves room for a different source later.

I could instead make Append drop duplicates. But its comment states that it keeps them, and other callers probably rely on that, so I am leaving it alone. The Find("Data Station") lookup and the rule that the registry is searched only when no MSI product matched both stay as they are. I am also updating the comments to describe a single enumeration. I am dropping the remark about a null ProductName from the comment, but whether Find tolerates null names still needs a look. A test should install or mock one matching MSI product and check that it appears exactly once in the returned list. It should also check that a "Data Station" MSI product still blocks the registry fallback.